When a server is being started or stopped in the background and the user starts or deletes another server, the in-progress operation can end up applying to the wrong server. A click that is ignored because a worker is busy should leave the current operation's target alone.

Today both deleteFromList and the start method set currentSelected to the clicked item before checking whether startingWorker or stoppingWorker is busy. When a worker is already running, the new request is rightly skipped, but currentSelected has already been overwritten. The running worker, or its completion handler, probably reads currentSelected, so it can end up stopping or marking the wrong server.

The simplest fix is to assign currentSelected inside the not-busy branch, right before Waiting is set and RunWorkerAsync is called, so it changes only when a new operation actually starts. I leave the SetServerList and GetServerList refresh in deleteFromList where it is, ahead of the check. A test should start one worker, issue a second request for a different item while it is busy, and check that currentSelected still points to the first item and that no second run begins.